The emulator's frame-building code no longer matches the shared utility and decoder APIs. It imports Util as a namespace, together with an unused XMLData import. It appends the whole packet onto DecoderCommon.timestamp instead of stamping the frame. It pushes to the monitor under a tag name that has been renamed. Emulated frames should carry a proper current UTC timestamp and reach the websocket monitor under the same tag as real bot data.

Right now the emulator builds a frame with add_camera and add_botnum. It then runs DecoderCommon.timestamp += Bot.sbdata, and its comment says this appends the packet to a shared timestamp buffer used for replay. That never writes a time into the frame. It also grows a shared field on every cycle, which is probably unbounded. The frame is then pushed under WebSocketTagType.SbData, but ProcessSBDATA now uses WebSocketTagType.SBData, so the emulator should use that tag too. Util is now consumed through `using static Util` elsewhere, for example in the call Util.GetIntHashCode. This file should follow that form and drop the XMLData import.

I'll call DecoderCommon.add_timestamp(Bot.sbdata) alongside the other add_* helpers instead of patching a shared field. Those helpers write into sbdata in place. I still need to confirm that add_timestamp exists with that signature and stamps UTC. A test should check that one emulated frame carries a current UTC timestamp, leaves the camera and bot number at 0, and is pushed under the SBData tag.